The input-fault tests carry a test for ending the edit of a personal number with Enter. It belongs with the personal-number (マイナンバー) tests, and it rebuilds by hand the saved data of two employees that those tests already set up. The same private helper for reading a form's non-public field is also copied into several test classes. We want the Enter test to live with the other personal-number tests and reuse their setup, and one shared copy of the field helper, so that fixes happen in one place and each test class covers one subject.

The input-fault test class covers what the input screens take. Its summary lists 社員情報's birth date, a number cell, a text import's amount and a personal number. The last item is EnterEndsTheEditOfAPersonalNumber. It sets the data folder, starts the main window and clicks 新規作成. It turns off InvokeEvent and fills in a payer name. It creates two initial rows in KSYAIN1, KOBETU1, KOBETU2 and KOBETU6, names the two employees, sets Modified and FilePath, and clicks 上書き. Only then does it open MyNumberInputDialogHotei2 through TyouhyouShow and simulate Enter in the number cell. Its own comment says this is "MyNumberTests' way", so the setup is copied from the personal-number tests.

That copy is the problem. The personal-number tests already have a helper that builds new data of a payer with two employees, saves it and starts FormMain, probably StartWithTwoEmployees. So the test should move into that class and call the helper instead of repeating a dozen lines. Then a change to how that data is built reaches every personal-number test at once. The input-fault class loses a test that never matched its subject, and its summary should drop "a personal number".

The second copy is Field<T>. It walks from an object's type up through its base types, reads a public or non-public instance field by name, and throws MissingFieldException if none is found. The input-fault class has it, the data-check class has it, and the personal-number test file has it twice, probably once per test class. All of these classes derive from the main-window fixture, so I put one protected static Field<T> there, next to CloseMain, with a short summary. I keep the current body and the parameter names o_ and name_ so that the callers behave exactly as before. I could leave the moved test with its own private copy, but that would recreate the duplication the move is meant to remove. A separate static utility class would also work, but the fixture already holds the shared test plumbing, and every user of the helper inherits from it.

One detail needs care. A private method in a derived class with the same signature would hide the protected one, so the build would pass while a stray copy survived. I have to delete every copy, not only the ones I notice first. Once they are gone, the input-fault file no longer needs the MyNumberInput and UltraWinGrid usings, because those served only the moved test. The personal-number test file already uses UltraGridCell and MynumberGridKSYAIN, and I still need to check that it imports both namespaces. I also need to check whether System.Reflection is still used in the input-fault file before deciding about that using.

The moved test keeps its body. It gets the grid and its DataGridView through Field, switches tabControl1 to index 1 and activates the first visible row's Number cell. It enters edit mode, types 123456789018 and sends the key-down message 0x100 with Keys.Enter to the editor's WndProc, the way Mono hands it on. The expected string stays "False 123456789018": Enter ends the edit and the cell keeps the typed text. Only the comment and the setup change, since the data now comes from the shared helper.

Nothing in the product changes, so the check is that the suite still builds and runs the same tests. The moved test must still pass under the personal-number class with the helper's data. The input-fault, data-check and personal-number tests that read fields must still find them through the fixture's Field. The test's data may differ slightly from the hand-built version, for example in the employees' names or which tables get initial rows, so I need to look at what StartWithTwoEmployees creates. The test only needs a first visible row whose number can be edited.